Two problems in price-list generation. The rounding the user picks has no effect on the generated prices. Separately, when base-list products missing from a list are copied into it, every new row gets branch 17 whatever branch was requested. Generated prices should honour the chosen rounding, and copied rows should carry the caller's branch, so that lists are correct for every branch.

The price-generation batch takes the increase percentage from a typed parameter, @PORCENTAJEPARAM, parsed with the invariant culture. The rounding also reaches the method as `redondeo`, but the batch never sets @REDONDEO from it. The batch probably declares and uses @REDONDEO further down, so it stays NULL and no rounding is applied. I will follow the porcentaje pattern: `Integer.Parse(redondeo, InvariantCulture)` bound as @REDONDEOPARAM, with `SET @REDONDEO = @REDONDEOPARAM` placed next to the percentage. Splicing the text into the SQL is the other option, but a parameter keeps the value typed. Non-numeric text, or a decimal such as "2.5", will throw before the batch runs. As with porcentaje, that rolls back the run. I still need to check that every caller passes a whole-number string.

The insert-missing-products routine overwrites its `codsucursal` argument with 17 before building the SQL, so the caller's branch is thrown away. I will delete that assignment so the argument reaches CODSUCURSAL. Callers that relied on 17 now need a look. Tests should check two things: a run with rounding set returns rounded prices, and rows inserted for branch N store N.